The number-formatting helpers in the 7760 library use meaningless names: a formatter called fun2, a parameter bbb, and in nearby decoders locals such as aaa, xxx and isVVV. This makes the scale-code decoding hard to read and review. Give them descriptive names across the library so intent is clear, with no change to how any reading is parsed or displayed.

Today the static fun2(int nums, double bbb) maps a scale code to a fixed-decimal ToString format. Codes 0 through 3 give F0 through F3, codes 18 and 34 give F3, and 129 through 131 give F1 through F3. Any other code returns "". The caller computes bbb as num * Multiple / num3 and passes it in. Another class has its own instance fun2 with the same shape, called after a 24-bit magnitude is divided by a scale. I am renaming the method to formatByScale and its parameter to value, and updating the comment that refers to fun2. The cleanup extends to the other decoders: aaa becomes magnitude, the 4-byte bbb arrays become hzByte, and xxx and isVVV become phase and isVoltage.

This is a rename only. Merging the two formatters into one shared helper is tempting, but it would change which method each caller binds to, so I am keeping them separate. Because the method is public, any outside callers of fun2 probably break and still need a check. A test should pin the output for each listed code, and the empty string for an unlisted code, before and after the rename.